The research feature has no way to show what a tech adds at its current level. Each tech level adds its base value once, so level 3 of a 2% tech should read 6%. Stat rows in the research popups should show this total, plus the next-level gain when a tech is upgrading.

AttributesCompoment already has a setup path that writes the name phrase, the icon and a formatted value into txtValue using formatInfo. That path works from a card's attribute value, but a tech's value is different: it is the attribute's baseValue times the tech level. I want a separate entry point, SetupTech(att, level, upgrading). It computes value * level, rounded to one decimal with MidpointRounding.AwayFromZero, and reuses att.Format for the phrase, icon and suffix. I don't want to bend the existing method with a mode flag, because the card math would get tangled.

When the row is upgrading, it uses formatUpgrade with the base value as the third argument, so the next-level gain shows, and it fires the animator's "Upgrade" trigger. Otherwise it uses formatInfo only. Level 0 should read 0, and Popup_UpgradingTech passes 0 when no progress is saved. A test should check that level 3 with base 2 gives 6, and that the upgrade trigger fires only when upgrading is true.